The OpsiTests are fragile. If one test fails, the main window it opened stays open, and the next test's login then finds more than one MDIParent1 and fails too. Typing credentials while the login form is still doing its startup work also gives flaky results. Dialogs that the test action does not close can stay open and block the modal call. Each test should start clean and never hang.

The Masuk helper logs in through LoginForm1. It shows the form, fills in the username and password, and clicks OK, then looks up the resulting MDIParent1. Two things go wrong. First, a failed test never disposes its main window, so leftovers pile up in Application.OpenForms and the lookup in the next test breaks. I will dispose any open MDIParent1 at the start of Masuk. I prefer this to a per-class Dispose because it covers exactly the form this helper depends on. Second, LoginForm1 starts BackgroundWorker1 when it is shown, probably to prepare its data. Filling the fields or clicking OK while that worker is still busy races with it. I will pump Application.DoEvents until IsBusy is false, which is the same pattern the POS tests use.

In DiDialog, the timer runs isi once the dialog appears. If isi does not close the dialog, for example because validation fails or it only reads values, ShowDialog never returns and the test hangs. After isi, I will close the dialog if it is still visible, then let the existing disposal run. This matches the Dialog helper in MasterTests, and I will update the summary comment to say so. A test should show that a dialog left open by isi no longer blocks, and that a test still logs in correctly after an earlier test left a main window behind.